The text document code looks up C# lexer symbols through `SymbolConstants` names that no longer line up with the grammar's symbol constants. These include `SYMBOL_WHITESPACE`, the `SYMBOL_REJECT...` error names, `LineComment` and `IntegerLiteral`. Every place that resolves a symbol, for whitespace and for unterminated string and character literal errors, needs to use the grammar's current names so the project builds and highlighting still finds the right symbols.

In this file, lazily initialised properties cache symbols fetched through `CSharpParser.CSharpParser.GetCSharpSymbol`. They use `SYMBOL_WHITESPACE`, `SYMBOL_REJECTREGULARSTRINGLIT`, `SYMBOL_REJECTVERBATIMSTRINGLIT` and `SYMBOL_REJECTCHARACTERLIT`. The symbol constants now follow the grammar's terminal names: `WHITESPACE`, `REGULAR_STRING_LITERAL_ERROR`, `VERBATIM_STRING_LITERAL_ERROR` and `CHARACTER_LITERAL_ERROR`. The old identifiers probably no longer resolve. I only swap the constant in each getter. The null-check caching and the returned field stay as they are. I don't add aliases for the old names, because two spellings for one symbol invites drift.

The colouring code elsewhere also has to move over. It used coarse names like `IntegerLiteral`, `FloatingLiteral` and `StringLiteral`. The grammar splits these into decimal and hexadecimal integers, real literals, regular and verbatim strings, and character literals, so each needs its own entry sharing the DarkCyan configuration. The verbatim error symbol must stay mapped there too, so a multi-line verbatim string keeps its colour. I'll still search the project for any other uses of the old names. A test should check that each property returns a non-null symbol whose name matches the grammar terminal. It should also check that an unterminated regular string, verbatim string or character literal is tagged with the matching error symbol.